On Mono, a document with comment or notes text does not read back the way it was saved. Text typed into those boxes is written out in a different RTF form than the same text once it is loaded. Text loaded into a box can also take on the box's own font. Saving and reopening should give back the same document on Mono as on Windows.

Each parameter control builds its XML object by copying rtb_Comment.Rtf, and rtb_Notes.Rtf where there is one, straight into Comment and Notes. On Mono that RTF depends on how the text got into the box. Typed text uses a slightly different form, with font sizes in whole points and different spacing of control words. Loaded text reads back in one stable form. Mono also applies the box's font over RTF that is set before the box has a window. RtfText.Load already drops the trailing \par for Mono, so I extend it to force the handle before setting Rtf. I also give it a Read helper that passes the box's RTF through a fresh RichTextBox with the same font and returns what comes back. Every getter that copies comment or notes RTF has to use it, so that save and reload agree. Comparing documents in a way that ignores RTF differences would only hide the drift in the saved file.

The tests need adjusting alongside. In the round-trip test, menuItem_New now raises a message box. I answer it No and assert that nothing else is raised before opening the copy. The failed-open test starts with no document. It checks that the XML error message appears, the window stays visible, and the title reads "CALROTOR - New Document".